Calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory, even when the calling proxy has resolved its own binding for the endpoint it is talking to. The chat service proxy, like many others, already knows the right binding alongside the service URL, but that binding is thrown away. As a result, endpoints that need different transport or message settings cannot be reached correctly. Each call should use the binding its caller resolved, and fall back to the shared factory binding only when the caller has none.

Today every method in this chat service proxy builds a TorveNor.Net.WCFCallInfo, fills in ServiceUrl from s, sets MethodName and usually ReturnType, adds the parameters, and hands the whole thing to MakeWCFCall. MakeWCFCall takes its binding from ServiceClientFactory.Binding and nothing else. It throws an InvalidOperationException saying the factory has not been set up if that binding is null. The URL is chosen per call, but the binding never is.

That is the root of the problem. Each method here already has a binding, b, in scope right next to s. It is probably resolved for the same endpoint, but it never reaches the helper. Any endpoint whose binding differs from the factory default gets called with the wrong settings. The same pattern repeats across the other proxies too: the module service, database integration definitions, profiler control, containers, the API service, server management, SSO, report design and service management. So the fix belongs in the shared call path, with each proxy opting in.

I will let WCFCallInfo carry a Binding alongside ServiceUrl. MakeWCFCall will then use callInfo.Binding ?? ServiceClientFactory.Binding. I prefer this to the alternatives the code suggests. I could swap ServiceClientFactory.Binding before each call and restore it afterwards, but that is a process-wide mutation and invites races between concurrent calls. I could add a binding parameter to MakeWCFCall, but that changes the signature for every caller at once. Keeping the binding on the call description keeps URL and binding together in one object. Callers that do not set it behave as before.

In this file the work is mechanical: in every method, right after ServiceUrl is assigned, set callInfo.Binding = b. That covers GetActionByUniqueName, the recent-folder and favorites calls, GetFoldersForTreeForMobile, GetMyFavoriteEntities, RecentIsEmpty and FavoritesIsEmpty, plus the first method near the top. I will put the assignment in the same spot each time so a missed method stands out. The existing comments stay as they are: the one saying MethodName picks the remote operation, and the one about leaving ReturnType unset for AddFolderToFavorites. They are unaffected by where the binding comes from. The doc comment on the helper needs updating so it says the call goes over its own binding, or else the factory's.

There are a few edge cases. If b is null for some method, the ?? falls back to the factory binding, which is the old behaviour. If both are null, the existing InvalidOperationException still fires, although its message then only mentions the factory. That is slightly misleading but still true about the fallback. Void operations such as AddFolderToFavorites and RemoveFolderFromFavorites set no ReturnType, and nothing about that handling changes. I should still check whether any other helper or caller builds a WCFCallInfo and expects the factory binding regardless. Anything that copies or caches WCFCallInfo should also carry the new property across.

A test should show that when a WCFCallInfo carries a binding different from ServiceClientFactory.Binding, MakeWCFCall uses the one on the call info. It should show that a null Binding on the call info falls back to the factory binding. And it should show that with both null, the InvalidOperationException is still thrown. For this proxy, a check that a representative method passes its b through to the call info would catch a method that was missed.